In BtnRoom, the variable that holds a room's total capacity is named `maxDesks`, but it actually stores desks multiplied by seats per desk, which is a count of seats. That name misleads anyone reading or changing the occupancy-rate logic. The name should say what the value really is, and room state display must not change.

The method picks seats per desk from `uNameID`: 2 for 10900200, 4 for 10900400, 6 for 10900600, and 8 for 70601800. It multiplies that by `(int)uDeskCount`, and any other id leaves the value at 0. The result is the divisor in `uPeopleCount * 100L / maxDesks`, which gives the percentage that picks the pri, mid or adv band. The comment even works an example in seats: 10 desks of 4 seats is 40. Calling the value `maxDesks` conflicts with that and invites someone to divide by the desk count. I'm renaming it to `maxSeats` and keeping everything else as it is.

This is a pure rename inside one method, so the zero guard, the 64-bit product and the bands all stay the same. The related edits elsewhere are similar readability cleanups and don't touch this logic. A test should still check three things: 18 people at 10 four-seat desks gives 45 and shows mid, an unknown id gives rate 0 and shows pri, and a rate of exactly 30 stays pri.